The store purchase test calls the network layer's product purchase directly, so it never exercises the in-app purchase flow a player actually uses. What we need is coverage of a paid store purchase made through the game's purchase manager: the purchase reaches the server, the server answers that it is unpaid, the player sees the matching message when transactions are restored, and the diamond balance stays at 150. The tests that only poke the network manager directly (sign-in, gold purchase) no longer belong in this file. This matters because the real purchase path currently goes untested.

Today this file has three tests that drive `NetworkManager.Instance` by hand: one calls `UserInit` and checks the new-player and returning-player state, one calls `BuyGold(0)` and expects 1500 gold and 70 diamonds, and one calls `BuyProduct("100diamonds")` and checks that diamonds stay at 150. None of them go through the `IAPManager` that the game uses for store purchases. The last one is the real gap. It proves the server refuses an unpaid receipt, but not that a purchase started from the store ever reaches the server, or that the player is told anything.

I'm replacing the app-store test with one that runs `IAPManager Purchase 100diamonds` and then `IAPManager RestoreTranactions` as game commands. The misspelled name is what the command must be called, so I use it as written. The billing store in the test project has a `Pays` flag that I turn on for this test. Right after the purchase, `gameMessageContent` should still be empty, because the server's answer only comes back later. After the restore it should read "message13", and diamonds should still be 150. I reset `Pays` in a `finally` so a failing assertion cannot leak a paying store into other tests that share the static flag.

I'm dropping the sign-in and gold-purchase tests from this file. They test network calls rather than anything a player triggers, and keeping direct `NetworkManager` calls beside the new command-driven test mixes two styles. Whether sign-in and gold buying are covered elsewhere still needs a look. The new test should pin down three things: the order of the message (empty, then "message13"), the unchanged diamond count, and that the flag is restored afterwards.